When a send-alarms ("SA") response reports zero alarm records, parsing it fails, because the per-record format size is computed by dividing by the record count. Such a message should parse to an empty alarm list in both the complex response and the dedicated SA response types. An empty alarm list is a legitimate reply.

Both parsing paths read numberOfAlarmRecords as a single ASCII digit and then compute typeOfFormat as (bytesLeft - (numberOfAlarmRecords + 1)) / numberOfAlarmRecords. With a count of zero that is an integer division by zero, so a valid "no alarms" reply throws. sendAlarmsInfoList is also probably left null rather than empty. I handle zero right after reading the count and advancing place. I set sendAlarmsInfoList to a new empty list and stop. In the first path that means a break out of the enclosing case. In the second it means a return.

I could guard only the division, but the record loop after it has nothing to read anyway. Exiting early keeps the format-guessing logic untouched for counts of one or more. Callers also get an empty list, not null. A test should build an "SA" message with body "0^". It should assert that both TCP_ResponseMsg_Complex and TCP_Response_SA yield an empty sendAlarmsInfoList.